CustomFunction keeps its declaration in a one-letter field and constructor parameter called "d". Its skeleton-changed handler is named after it too. Anyone reading ExecuteCode or the event wiring has to stop and work out what "d" means. The class should read clearly and say that it wraps a DeclaredCustomFunction declaration. Its behaviour must stay exactly the same.

Right now CustomFunction stores its DeclaredCustomFunction in a private field called d. It sets BelongTo to it, loads the skeleton from it, and subscribes d_SkeletonChanged to its SkeletonChanged event. ExecuteCode reads d.Declartion.Args[2].ReturnableList to bind arguments to parameters, then runs each item in d.ReturnableList. The name tells a reader nothing. I'm renaming the field and the constructor parameter to declaration, and the handler to declaration_SkeletonChanged so it matches the field it listens to. The constructor's "this." qualification still separates the parameter from the field.

This is a pure rename. The field and handler are private, so nothing outside the class should be affected, though a quick search for other references is still worth doing. I'm leaving Declartion on DeclaredCustomFunction as it is, because it is a member of another type and renaming it would reach further. BuiltInFunction's "t" and the misleading isFile flag in CreateMissingDir are getting the same kind of cleanup alongside this. No new test is needed. Existing tests covering custom function calls and skeleton reloads should pass unchanged.